The expression that picks out the account's VLESS servers is written out in several places: the home view rebuild, the home ping refresh and the list of all account servers. Each copy handles a missing account catalog by falling back to an empty list. These copies should come from one shared definition, so the fallback behaviour cannot drift between the places that use it.

Right now the home rebuild chooses its entries with an inline conditional. In the awg view it uses servers, or an empty list when servers is null. Otherwise it uses api.AccountAccess?.VlessServers(), again falling back to an empty list. The ping routine in the other file repeats that same VLESS expression. AllAccountServers writes it a third way: it checks api.AccountAccess for null and only then appends VlessServers(). The result is the same, but the form differs, and a later change to how VLESS servers are obtained would have to find all three copies.

I'll add one private helper, HomeVlessServers, that returns the VlessServers() result or an empty list when the catalog isn't loaded yet, and use it in all three places. The awg branch stays as it is, because servers is a plain field and has nothing to share. The null case needs care. While AccountAccess is null, the helper has to return an empty list and not null, so AllAccountServers can AddRange and the foreach over entries can run. A test should pin down that the VLESS home view and AllAccountServers behave the same with and without a loaded catalog.